Facility level-ups behave differently depending on the cause. A level-up from a character's visits skips the stock refresh that an item-driven level-up does, and the two paths show different level-up screens. Both should refresh stock and show the same screen.

Today the type-6 case in the item-use switch increments `model_.level_`, resets `remainingUseCountToLevelUp_` to `levelUpUseCount_` and calls `AddStock(0)`. The form that applies the item then separately runs `ExecEvent(141, ...)` for the level-up screen. The visitor path copies the level and counter updates inline and pushes `MakeEvent(7, model.name_, ...)`, but never calls `AddStock(0)`. The rules have drifted apart in two places, and that is the bug. I'll move the whole sequence into one public `LevelUp()` on the building: the levelMax_ guard, the increment, the counter reset, `AddStock(0)` and the event-7 push. The item case and the visitor path both call it.

The form's event-141 call must go, or item use would show two screens. I'm choosing the event-7 push over 141 because it carries the facility name and is already what the visitor path shows. Whether 141 differs in some way that matters still needs a check. The visitor path already tests `level_ < levelMax_` before decrementing, so the guard inside `LevelUp()` never changes its result there. For items, a false return at max keeps the existing rejection.

Tests should pin these down:
- Both paths raise the level by exactly one, reset the counter, refresh stock and queue exactly one level-up event.
- At levelMax_ the method returns false and queues nothing.